Several request paths in BackendOperationsManager build the basicSync payload that goes ahead of other backend calls, but they call that builder by different names depending on the file. This file uses SpentFlagsJson; others use GetBasicSyncRequestJSONObject, PrepareBasicSyncRequest, or the unclear DHNJFLBDCAJ. Readers cannot easily tell that these are the same payload, and adding new chained calls means guessing which name to use. There should be one clearly named way to get the basicSync parameters, used everywhere. The arguments passed and the request behaviour must stay exactly as they are.

In this file three places build the basicSync parameters through SpentFlagsJson. RequestUndefinedOperation passes it directly to RunCustomCode for emailUnsubscribe, with fromUnsubscribeLink and true. The purchase path queues basicSync with (false, true) before processTransaction. The premium choice path queues basicSync with (false, true) before premiumChoice. Other partial files of BackendOperationsManager, and the offerwall and sketch code, do the same job through GetBasicSyncRequestJSONObject, PrepareBasicSyncRequest, and DHNJFLBDCAJ. DHNJFLBDCAJ does not say what it returns, and SpentFlagsJson even suggests something unrelated to sync. That makes the queue-then-run pattern harder to follow than it should be.

I am settling on a single name, GetBasicSyncCallParamsFlags, and updating every call site to use it. I am not adding a thin wrapper beside the old names, because that would keep the naming sprawl. The two boolean arguments stay exactly as they are at each site. That includes the emailUnsubscribe call here that forwards fromUnsubscribeLink, and the basic sync entry elsewhere that forwards ABTestActions. The retry counts, AppConfig.ReviewPromptCount, callbacks, and the ", " separator also stay untouched. The chaining order, with basicSync queued before the main request, stays the same.

Because this is a partial class split across files, the declaration has to be renamed or consolidated in one place, and every old name has to go. I still need to check whether those four names were really one method or separate helpers with diverging bodies. If they differ, I have to confirm the payloads match before merging them, or the backend would see different basicSync content. A build catches any missed call site. A test should compare the basicSync payload for a few argument combinations against what was sent before. It should also check that processTransaction and premiumChoice still run after the queued sync.